When reading client info fails, the DEBUG console message prints a literal backslash-r backslash-n instead of breaking the line. The exception text ends up glued to the header on one line, which makes the log hard to read. The header and the exception message should appear on separate lines.

In the catch block of the ClientInfo read, the message passed to MessageOutput.ConsoleWrite uses "\\r\\n" inside a regular C# string. The doubled backslashes are escape sequences for a backslash character, not for a carriage return and line feed. So the output contains the four visible characters \r\n, and the exception.Message follows on the same line. The fix is to use the real "\r\n" escapes. READ_INFO_STATE, the colour and the DEBUG level all stay as they are.

The same mistake probably exists in other logging paths. The ServerInfo and PLCBaseInfo reads use "\\r\\n", and so does XDBTMSSQL.CollectSchemaInfomation. The XDBConnManager connection messages use verbatim @"\r\n", which has the same effect. I fix all of them together so the console output is consistent. I keep the explicit \r\n rather than switching to Environment.NewLine, to match the existing style. A test should capture the ConsoleWrite text after a forced read failure. It should assert that the string contains a real CR/LF between the header and the exception message, and no literal backslash sequence.